Tapping a second-level tab sometimes does the wrong thing. A real first click can be treated as a repeat click, so it only toggles expansion. A repeat click can also run the full selection path. Clicks should be classified against the tab's actual last displayed state.

The toggle handler decides whether a click is a "second click" by comparing `toggle.isOn` with the incoming `value`, unless `FristClick` forces normal handling. The trouble is probably timing. When the callback fires, Unity's toggle has usually already been set to the new value, so `toggle.isOn == value` is nearly always true. Programmatic changes elsewhere may also move `toggle.isOn` without the visuals following. Either way the check does not reflect what the tab currently shows.

I'll record the state in `SetValueChange`, since that method drives `trans_normal` and `trans_highlight`. I'll store `isOn` in a private field and compare the incoming value against it instead. This ties the second-click decision to the state the user actually sees. Edge case: before any `SetValueChange` call the field defaults to false, so an initial `value == false` counts as a second click unless `FristClick` is set. A test should check that a first selection of an unselected tab runs the full path, and that re-tapping a selected tab only toggles expansion.